The test suite carries several private copies of the same small UI helpers. For example, StatPlataTests has its own reflection lookup for form controls that duplicates the one in EcranTests. Each test class should reuse one shared helper, so the copies cannot drift apart.

StatPlataTests has its own private Camp(Of T). It reads a non-public instance property by name through reflection, and IntraCaAdmin uses it to reach cmbUser, txtPass, txtPass2 and OK on frmLogin. EcranTests already has an equivalent Camp that also accepts public properties, but it is Private there. I am widening that one to Friend, deleting the local copy, and pointing IntraCaAdmin at EcranTests.Camp. The lookup now adds BindingFlags.Public. That is harmless for these controls, since they are probably exposed as properties of whatever visibility the designer gave them. The copy with the broader flags is the one to keep, because it covers both cases.

The same cleanup is happening in DeclaratiiTests, where the hand-rolled file-dialog timer and the Controale walker give way to a helper on ImportExportTests. I should check that nothing else in StatPlataTests still calls the removed local Camp. No new test is needed. The existing login-driven tests in StatPlataTests must still pass, which shows the shared lookup finds the frmLogin fields the same way the old copy did.